The gacha and mini-game tests each carry their own copy of the same setup: an error-log collector hooked in a static constructor, and a boot routine that resets the engine loop, clears PlayerPrefs, seeds the random generator and then clears the collected errors. The ads tests have their own boot and field-setting helpers too. When one copy changes, the others drift. I want one shared, seeded boot and one shared record of logged errors that every suite uses. Waiting helpers should fail through an ordinary assertion, not throw a timeout.

Right now the test class keeps a static list of errors, filled by a static constructor that listens to Debug.Logged for lines starting with "[Error]". Start calls EngineLoop.Reset, PlayerPrefs.DeleteAll and Random.InitState(_seed), then GachaKit.Boot, then clears the list. MiniGameTests has almost the same thing in its own Boot, with the seed fixed at 5 and an optional custom boot. Each class also has its own listener, so every error line gets appended to two or more lists. Only the Clear calls keep that from mattering. The setup belongs in GachaKit.

The plan is to move the listener and the list into GachaKit as a public readonly Errors, hooked in GachaKit's static constructor. Boot then takes the seed as its first parameter and the custom boot func as an optional second one. Inside, it resets EngineLoop and seeds Random before anything else, keeps the existing temp PlayerPrefs file and DeleteAll, and clears Errors only after the scene manager is up. That matches the old order: seed before boot, clear after boot. So errors logged while booting stay ignored, as they were. The caller's extra PlayerPrefs.DeleteAll before Boot is redundant, because Boot already points PlayerPrefs at a fresh temp file and deletes. Start shrinks to one call, and each test's closing check becomes Assert.Empty(GachaKit.Errors).

GachaKit.RunUntil throws a TimeoutException after a 15-second limit measured on Time.unscaledTime. A thrown exception reads badly next to the xunit assertions and hides which wait failed. MatchScene is already statically imported here, and I will rely on its RunUntil. Every wait then becomes Assert.True(RunUntil(...)). That covers waiting for StateSelectCharaWait, for the result object to show while tracking the rare cut-in, for the point display to read "0", and for the reloaded Scene_Gacha after ClickAgainBtn. I should confirm that MatchScene's version presumably returns false on timeout with a comparable limit, because a shorter limit could make the longer draws flaky. Then GachaKit's own copy can go.

One subtle point is the "again" wait. It assigns to a captured local inside the predicate and compares it with the old scene. That still works under a bool-returning helper, because the predicate keeps being polled each frame until it holds. The rare flag is also accumulated inside the predicate, so the helper must call it every frame rather than only at the end. I should confirm that it does.

Other code has to change along with this. MiniGameTests drops its Boot, its errors list and the System.Collections.Generic using. It calls GachaKit.Boot(5, ...), and it uses the shared Get instead of MenuKit.Get. AdsTests drops its private Boot and swaps LibsKit.Field for MatchScene's Set. In GachaKit, Open can return MenuKit.Scene<T>, the default boot can use BootScene.Title(), and the camera and floor setup can go through shared helpers. The tk2d sprite fix-up in Prefab is also leaving. I still need to check that something else gives buttons and sprite controllers their tk2dSprite, or the gacha prefabs may break.

For tests, the existing suites are enough if they keep passing. A fixed seed should still give the same draws, including the rare cut-in on the second draw after "again". The points and owned counts should match the current expectations. Errors should be empty at the end of each test. That also shows the shared list is cleared per boot and does not leak entries between suites.